Mobs steering around blocks behave wrongly. A block lying almost directly ahead should make the mob sidestep and walk around it, but that sidestep does not trigger for blocks in front. Also, once a mob finishes turning to face its target, its heading freezes for the rest of that walk, so it no longer faces where it is actually going. Mobs should go around obstacles ahead and keep facing their steered direction while walking.

In the obstacle loop, `testpos` is `Entity.Position - vec / 2`. That places the midpoint toward the block only if `vec` points from the block to the entity. So the direction toward the block is `-vec`, yet the "almost straight ahead" test compares `vec.normalized` with `nextvec` within 5 degrees. That probably matches blocks behind the mob, not in front, so the circle-intersection detour never runs for a head-on block. The fix is to negate the vector in the angle test. The 5-degree threshold and the `testpos`/`p1`/`p2` logic stay as they are, because the geometry already assumes the block is ahead.

The second issue is in the rotation branch. The mob turns in place until it is within 0.1 degrees of `destinationRotation`. After that, the else branch sets `StartMoving` once and assigns `Entity.Rotation = Rotation`, and the heading is never updated again. Because `destinationRotation` changes as the steering changes, the mob walks facing a stale direction. I want the else branch to set `StartMoving` and keep rotating toward `destinationRotation` every frame with `RotationSpeed * Time.deltaTime`, keeping yaw only. The in-place turning stage stays gated by `!StartMoving`. A test should check two things: a block dead ahead produces a sideways push, and the yaw follows a changing destination after movement has started.